The authentication module has two problems. First, it decides which requests to skip by searching the whole request path. Any trailing path info after the page therefore counts, so a normal page is skipped when that extra segment happens to contain "login", "logout" or a similar word. Only the page's own file path should count.

Second, when a cookie has already expired and the user is sent to the exit page, the header-stage handler still renews it and writes it back. The user should stay logged out.

Today both handlers decide what to ignore by lowercasing `request.Path` and checking for substrings such as "login", "logout", "erro.aspx", "app_themes", "webresource.axd" and "scriptresource.axd". `request.Path` includes any path info after the file. A request like /orders.aspx/login therefore matches and skips all cookie handling, even though the page served is orders.aspx. `request.FilePath` leaves the path info out, so I switch the skip test to it. Substring matching on the file path stays as it is, so /reports/loginhistory.aspx is still skipped on purpose. I also update the comment to say that path info is not read.

The second issue is in the header-stage handler. It decrypts the auth cookie and returns only when the identity is null. Otherwise it pushes `Expires` forward by the TimeoutCookie minutes and writes the cookie back. The first handler has already seen that this identity is past its Expires time, completed the request, dropped the cookie and redirected through `JDNavegWeb.UrlJDSession`. Headers still go out for that redirect, though, so the second handler revives the cookie. I could try to pass a flag between the two handlers. It is simpler and local to repeat the same test: return when `identity.Expires < DateTime.Now`. The comparison is strict, so an identity expiring exactly now is still renewed. That is a negligible boundary, but tests should not assert either way on it. The header comment changes to match. Other files also change session-cookie expiry and the referrer's JDSession, but this file needs nothing from them.

Tests should check four things. A path-info request containing "login" after a normal page is processed, not skipped. Plain login and resource pages are still skipped. An expired cookie is not re-issued with a later Expires. A still-valid cookie continues to be extended by TimeoutCookie.